Calling SetMaster on an EmployeeJournalLine always resets its row identity, even when the line is rebound to the employee it already belongs to. Existing lines then look new and lose value-based equality. Only a genuine change of employee should reset the row identity.

Today SetMaster casts the master to Employee and, when that works, copies m._Number into _Employee and sets _RowId to 0 every time. So re-attaching a line to its current employee, which is probably a common step when an entity graph is re-wired, makes a persisted line look new. Equals then falls back to reference identity, and any save logic keyed on _RowId would probably try to insert it again. The intent is that a row id only becomes invalid when the line moves to a different employee.

The fix compares the current _Employee with m._Number before assigning, and clears _RowId only when they differ. The comparison has to happen first, because the assignment would erase the difference. A null or non-Employee master still leaves the line untouched. I also narrow the summary comment to "a different employee". Tests should check that rebinding to the same employee keeps _RowId and equality, and that switching employees resets _RowId to 0.